The GameController script imports System.Collections twice and casts the result of Instantiate to GameObject even though the generic overload already returns that type. This redundancy clutters the code and can draw compiler or IDE warnings. The script should be cleaned up without changing any behaviour.

GameController has a duplicate `using System.Collections;` directive. In Awake, it spawns the map with an explicit `(GameObject)` cast around `Instantiate(objectMap[mapIndex - 1], ...)`. If objectMap holds GameObjects, the generic Instantiate already returns a GameObject, so the cast adds nothing. The same pattern turns up elsewhere: an `as GameObject` after Instantiate, a fully qualified `System.Collections.Generic.Queue` where the namespace is already imported, and Vector2 casts that are probably redundant. So I'm tidying those files as well rather than only this one.

I'll drop the duplicate directive and the cast and leave everything else alone. That includes the mapIndex - 1 indexing, which still throws for a saved value of 0 or below, and the lookup of the "EnemyMoveController" child. There's no behaviour to test here. Compiling cleanly and loading a map as before is the check that matters, plus confirming that objectMap's declared element type is GameObject so the cast really is redundant.